The bid-round screen shows wrong lots of bids. When bids are pruned from a lot, the pruning loops can delete more rows than intended, or hit an index error, because the same view position is deleted again after the view has shifted. When a supplier has not bid in the current round, its earlier bid is carried forward, but this goes wrong in several ways. It can come from a disqualified or inactive bid, it can be added once for every earlier round, and it is labelled with the old round number. Each such supplier should show one carried bid, taken from its latest valid earlier round and labelled with the current round.

In several places the code walks `DtLance.DefaultView` by index `i` and calls `DtLance.DefaultView[i].Row.Delete()` when a condition holds. In the blocks near the end, the delete sits inside a `for (int j ...)` loop over `dtTemp.DefaultView.Count` that never uses `j`. So the same position `i` is deleted once for each row in `dtTemp`. After the first delete the view no longer holds that row, so index `i` now points at a different row, or past the end. The two earlier blocks, the ones comparing against `valorEncontradoAnterior` and `melhorValor * 1.10`, probably share this shape, since the fix there is the same. The smallest correct change is to leave the inner loop as soon as one delete happens. I keep the loops as they are rather than restructure them, because I only want each matching row removed once.

The carry-forward block loops `i` from `nuRodadaAtual - 1` down to 1. It sets a RowFilter on lot and round only, then checks whether any row in that view has `tp_situacao` '1' or '2'. It then reads `nu_cnpjcpffornecredor` and `fl_eppMe` from `DefaultView[0]`. Row 0 of that view need not be one of the active rows. It can be a bid in another situation, so the code can pick up the wrong supplier or flags. I put the situation condition into both RowFilter strings, so index 0 is always an active bid. I keep the existing `Select` check as it is.

Two more problems sit in this block. The synthetic row is stamped with `nu_rodada = i`, the old round. It should carry `nuRodadaAtual` so it groups with the current round's bids. Also, nothing stops the loop once a row has been added. A supplier who is missing from several recent rounds gets one synthetic row per earlier round, oldest last. I add a break right after `dtTemp.Rows.Add`, so only the closest earlier round counts. I still need to check how the filter is set just before the supplier-existence check. That line is not changed here, and it decides whether the supplier really counts as absent.

For tests, I'd build a lot whose view has several rows, with `dtTemp` holding more than one row, and check that exactly one row is deleted per match, with no exception. For carry-forward, I'd give a supplier active bids in rounds 1 and 2 but none in round 3. The result should be exactly one carried row, holding the round-2 data and labelled round 3. I'd also include an earlier round whose first row is disqualified, and check that the carried CNPJ/CPF comes from an active bid.